Shapes built on the XObject base class break in three ways. A shape that never sets PrimitivType crashes in SetData with a divide by zero, even though it is treated as a triangle list by default. The vertex and index buffers keep the size they were first made with, so reloading an object with a bigger mesh fails, and you are forced to make a new object for every mesh. Strip topologies also get the wrong primitive count, because they are counted as if they were lists. Shapes should upload and draw correctly in all three cases.

Today primitiveCountType starts at 0. Only the PrimitivType setter changes it, by picking a divisor such as 2 for LineList. SetData divides vertex and index counts by that field, so a subclass that never touches PrimitivType hits a divide by zero on its first upload. The unset primitive type is treated as TriangleList, so the honest fix is to start the field at 3. That matches TriangleList, and the existing setter still overrides it. I prefer this to guarding the division, because a guard would hide the mismatch and leave primitiveCount at some meaningless value.

The buffer logic makes vbuffer only when it is null, and ibuffer only when it is null and there are indices. After that, later SetData calls push indices.ToArray() into an index buffer sized from the first count, and never upload vertices again. ClearBuffer deliberately keeps the buffers, so a larger mesh loaded into the same object does not fit in them. I will recreate a buffer whenever it is null or its VertexCount or IndexCount is smaller than the list, and dispose the old one first so device memory is not leaked. A buffer that is already big enough is reused. That means a smaller later mesh leaves spare space, which is fine because primitiveCount comes from the list counts. An empty vertex list should skip creating a vertex buffer altogether, because a zero-sized buffer is not something to hand the device. So the vertex branch is gated on vertices.Count > 0, and calling SetData on a freshly made object becomes harmless.

The count itself is wrong for strips. Plain division gives LineStrip and TriangleStrip a list-style count, but a strip's first primitive takes primitiveCountType elements and every element after that adds one more. I will put the count in one helper used by all three places that set primitiveCount. For strips it returns count minus primitiveCountType plus one, and for lists it keeps the whole division, so 7 indices as TriangleList still give 2 triangles. A strip with fewer elements than one primitive would come out zero or negative. That case is probably worth a look, but it is not something this change sets out to handle.

Another file recomputes normals for strips. ResetNomal3 currently walks indices in steps of three even for TriangleStrip. It has to step by one for strips and flip every other normal, since alternate strip triangles wind the other way. The comment in SetData there claiming triangle-list steps must be reworded. The shape tests also change. They used to make one object per mesh because buffers could not grow; they should now reuse a single XObj3 across meshes, loading a larger mesh after a smaller one.

Tests should pin these things down. A bare XObject subclass with three vertices and no PrimitivType set should upload as one primitive. An empty SetData should not throw. One object reloaded with progressively larger meshes should keep the right vertex and index counts. A four-index TriangleStrip over a square should count two triangles, with every normal facing the same way.